In the car-registration form, the maker and model suggestions can be wrong. A slow reply for older text can arrive after the reply for newer text and overwrite the list. Model suggestions also stay limited to a maker picked earlier, even after the user has typed a different maker by hand. The suggestions should always match what is currently in the field and the maker that is actually in effect.

Right now the maker handler awaits GetCarManufAsync(compare) with no cancellation and then clears and refills AutocompleteItems. Whichever reply comes back last wins, even when the field text has moved on. The model handler does the same with GetCarsAsync. On top of that, manufacturer_id is only set when a maker suggestion is picked, and it becomes -1 only when the picked id does not parse. Typing over the maker keeps the old id, so model suggestions stay filtered by a maker that is no longer shown.

I don't want to add cancellation tokens. I'll check after each await instead: if the text I queried with no longer equals mTB_CarMaker.Text or mTB_CarModel.Text, I return without touching the list, because the request for the newer text fills it. Before the maker request, I reset manufacturer_id to -1 so typed text drops the earlier pick. Picking a suggestion still sets the id. The desktop form needs the same fix. A test should make a stale reply arrive late and check that it does not replace the newer list.